Every test in the job suite starts by building the host's whole level scene: box, panels, counter, win zone, button targets, collapsible section and show objects. A test that only checks a menu button still depends on all of that wiring and can fail because of an unrelated part. Some tests also drive menus through the host's text commands or drag the box just to reach a scene, which mixes jobs together. Each test should load a fresh scene and set up only the pieces its job needs, wired the same way the host wires them, while the host program keeps running as before.

Today the host has one public setup entry, `Begin`. It unhooks and rehooks `Build` on `SceneManager.sceneLoaded`, clears `held`, loads "gamelvl1" and runs `Frame(0f)`. `Build` then creates everything in one pass: the draggable box, the win and lose panels with the counter and audio, the win zone at x 5, a single object carrying all the button target components, the collapsible section, and the frames and slides. The tests call `Program.Begin()` in their constructor and reach the menus with commands like "call MainMenu.PlayGame". So every test runs against the full scene, and every scene load rebuilds all of it.

That coupling is the problem. Tests cannot choose what exists, and a fault in one part's wiring breaks tests that never touch it. I want the build split along the lines the scene already falls into: the box, the level logic (panels, counter, win zone), the collapsible section, and the shows. Each becomes a public method, so a test can build just the piece it checks, wired exactly as the host wires it, and not a hand-made copy that could drift. `Build` becomes a short list that calls these and then adds the button targets. I keep the targets inside `Build` and do not expose them, because the tests can create `MainMenu`, `levels`, `Restart`, `defeatlvl` and `SceneSwitcher` on a bare `GameObject` and call their methods directly, probably through reflection. Another option is to keep `Begin` and add flags for which parts to build. I reject that because it keeps the single entry point that causes the coupling.

With `Begin` gone, `Main` hooks `Build` to `sceneLoaded`, loads "gamelvl1" and calls `Frame(0f)` itself. It runs once, so it no longer needs the `-=` guard. The reset of `held` goes with `Begin`. It is a private static that carries over between tests, so the test constructor has to release it another way, probably by playing "up" after loading the scene. This needs a check: "up" must clear `held` without side effects when nothing is being dragged. `Make` loses its x and y parameters. The only caller that set a position with them is the win zone, which can set its transform position directly. That leaves `Make(bool active)`, used by the hidden frames in the show parts.

The tests change with this. They stop subscribing `Build`, so loading a scene in a test creates nothing by itself. Tests that drove menus through "call" commands should call the component methods. The restart test no longer drags the box into the zone before calling `defeatlvl.Level4`. It loads "gamelvl7" directly and checks that the scene stays "gamelvl7" and that `DragAndDrop.move` is set again. The switcher test builds its own `SceneSwitcher` with the three scene names and compares the loaded set against that array.

The tests should show that each target method loads its scene and sets `DragAndDrop.move` where it did before, and that the switcher reaches all three of its scenes over many calls. Where a test builds only the box, or only the level logic, it should still behave as it did in the full scene. The host also needs a quick manual run to confirm that loading scenes still rebuilds everything.